In AlterTable, the local names don't say what they hold. The original table is called "olddata", which reads like row data rather than a Table. The per-row transaction is "transaction2", which is easy to mistake for the migration transaction passed in. I'd like these renamed to say what they are, so the migration code is easier to read and review. Behaviour must not change.

AlterTable<T> looks up the existing Table by name and throws if it is missing. It then walks every row of that table, copying matching column values into a new T and writing the mapped properties into a new row. Each row is inserted into newTable under its own transaction, which is committed right after the insert. The table variable is named olddata, but it is a Table, not a set of rows. The per-row transaction is named transaction2, which sits awkwardly next to the MigrationTransaction parameter called transaction. A reader could easily think the two are related, or that the "2" means a second step of the migration. I'll rename them to oldTable and insertTransaction, which state their roles: the source table, and the transaction that covers a single insert.

This is a pure rename, so nothing about the logic changes. The per-row create-insert-commit pattern and the DropTable call with the outer transaction stay as they are. I'm not rethinking whether inserts should join the migration transaction here. I'll keep oldrow as it is to limit the scope. Since the names are all local, no callers are affected. There is similar cleanup in the expression helper, where the pattern variable ce2 becomes methodCall, done in the same spirit. No new test is needed. The existing AlterTable tests, if any, should still pass unchanged, and a compile is the main check.